A calculated (CAL) entry that has its own report text does not show that text correctly in the generated report. The report sentence should read the configured report text followed by the computed value, for example "Relative wall thickness 0.43", so readers see the intended wording.

When building the report line for radiobutton, multiselection, inputbox and calculated entries, the code chooses a label. It uses `e.rptText` when that is non-empty and otherwise falls back to `e.menuString`, then appends the value with a space. For calculated entries the sentence does not come out as the plain configured report text plus value. My reading is that the `rptText` accessor probably does more than return the raw configured string. It may derive or format text itself, so using it here gives the wrong label or a doubled value. The stored `_rptText` field holds exactly what the template line configures, so I'll read the field directly. This leaves the accessor alone for its other callers. I should still check those callers to confirm they want the accessor's current behaviour.

For the test I'll take the Echo template and replace its ZSCORE line with a CAL entry. That entry computes `2*[002]/[001]` to two decimals and carries the report text "Relative wall thickness". The test loads it, takes the single measurement subreport, and asserts that one of its children reads exactly "Relative wall thickness 0.43". This pins the label source, the separating space and the value formatting together.